The enemy aiming code in EnemyScript uses vague local and parameter names such as theVec, targetPower and tempVel. They hide what each value means. The vector is a launch velocity, the parameter is a speed, and the computed value is a power before clamping. Rename them so the aiming math can be read and maintained. Aiming behaviour must stay exactly the same.

Right now the aiming routine builds a vector from xVel and yVel and calls it theVec. It passes the vector's magnitude to CalculatePerfectPower and stores the normalized vector in m_PerfectAimVector. Inside CalculatePerfectPower the argument is called targetPower, but it is really a speed. The result of squaring it, multiplying by the sine of a 90-degree angle and dividing by -Physics.gravity.y and by the local gravity of 20 is called tempVel, even though it is a power that is then clamped into m_PerfectPower. The names fight the comments, which already talk about speed setting power. That makes the formula harder to check.

I'll rename theVec to launchVelocity, targetPower to launchSpeed and tempVel to power. These names match what the comments already say. I'm leaving the formula, the clamp to 0..1 and the camera-flip handling that follows alone, because this is a naming pass and not a fix to the math. The parameter and locals are scoped to these two methods, so nothing else needs updating. The method name stays. A test can pin down that m_PerfectPower and m_PerfectAimVector are the same as before for a few target positions, including one fast enough to clamp at 1.